The zero-width line resize check in the selection self-verification builds its one-element selection in a way that only works for one particular collection type. It should build that selection simply, so the check keeps compiling and still proves that a zero-width line resizes without invalid arithmetic.

Right now the check calls SelectionGeometry.Resize with a target-typed `new(new() { ... })`. That only means "a collection holding this one element" if the parameter's concrete type has a constructor that accepts the inner object. Whether that holds depends on what Resize declares, and it probably changes alongside the wider model work. Whatever the reason, `new(...)` is fragile here: the meaning of the inner `new()` depends on constructor overload resolution. I'll use a collection expression, `[new() { Kind = "Line", ... }]`. It states the intent directly and works whether Resize takes a list, an array or a read-only list.

Nothing else in the check changes. The case stays the same: a line at X 10, Y 10, width 0, height 30, dragged by its SE handle to (10, 70) on a 210 by 297 page. It must still come back with width near 0, height near 60 and a finite FontSize. I'll still read the first result with `[0]`.